When a project is closed with editors open and then reopened, the studio should bring back the saved layout, with each editor showing that resource in the reopened project. The example program never checks this. Its reload step saves through 003 directly, never closes the project, and does not check which editors come back. The sequence editor, animation curve editor, audio emitter editor and shape viewer should all be restored on their own resources of the new project, not on stale or missing ones. The example should show this working, because the layout round trip is what users rely on between sessions.

Today `Reload` calls `Host.Save(ProjectInfo.Current)`, waits for the plug-in to write the event function stubs, and then calls `Studio.OpenProject` on the same .yyp without closing the current project first. The checks after that only look at project data: the sequence's auto key flag, its moment at 30, its event function names, and whether the curve and emitter resources exist. Nothing in the example checks the layout. `Host.Save` drives `FullSave` itself and raises `OnProjectSaved`, so it never goes through the studio's own save, which also writes the layout.

The first step is to save the way the studio does. I will use `Studio.SaveProject` here, in `MakeProject`, and in the sequence editor test, and drop `Host.Save` completely so there is only one path. Then I will close the project before reopening it. After the close I will check that `PluginManager.Modules` is empty and that no main window whose name ends in "Editor" is left. Without that check, a "restored" editor could just be one that never closed. The curve editor is probably closed by an earlier step, so I will reopen it on `crv_alpha` before saving. That way the saved layout holds all four editors.

The likely bug is in the modules' layout restore. The curve, emitter and shape viewer modules create their editor in an `OnCompleteLayoutRestore` handler from a resource field. That field may not yet point into the reopened project, and may even still point at an object from the closed one. The fix is to look the resource up by name in `ProjectInfo.Current` when the handler runs, after the whole project and layout are loaded. I considered resolving the name earlier, while the layout XML is being read, but the resources may not all be available yet at that point. So I will resolve it in the complete handler. The shape viewer keeps its current `Sprite` if the lookup fails. The curve and emitter assign the result directly, so a missing name leaves the field null and the module takes its existing not-found branch. That is the right outcome for a resource that was deleted.

The new `Restored` step runs after `Reload`. It finds the `SequenceEditorModule` and checks that its `SequenceResource` is the reopened `seq_intro`. It checks that the last desktop tab is labelled "seq_intro" and that its `sequence_canvas` still shows the grid. Then, for each of `AnimCurveEditor`, `AudioEmitterEditor` and `ShapeViewerEditor`, it checks three things: a module of the matching type is registered, the window's `Model` is the resource freshly fetched by name, and the window's first localise argument is that name. A window can be missing, so these checks use null-conditional access and the failure message still prints instead of throwing. The message reports the resource name the window actually holds, which makes a stale or wrong binding easy to see.

The example alone is not enough, so I will also add an xunit test. It opens a new sequence, adds a curve and opens the curve editor on it. Then it saves, closes and reopens the project. It asserts that the sequence module's resource and the `AnimCurveEditor` window's model are the very instances from the reopened project, and that the last tab's label is "seq_layout". The test should compare with `Assert.Same`, because an object that is only equal would not catch a stale reference.